Very narrow pie slices drawn through the GDI brush sometimes come out as a fully filled ellipse, not a thin wedge. A sliver with a tiny sweep should show as almost nothing, never as a whole circle. This corrupts charts and indicators in cells.

The pie fill takes a center and a length. It computes startPoint from angleOfBeginSide and endPoint from angleOfBeginSide plus angleBetweenSides, and each coordinate is truncated to int. It then selects the brush and a HollowPen and hands both points to the GDI pie call. When the sweep is small enough, truncation can make startPoint and endPoint land on the same pixel. GDI then has no way to tell the sweep apart from a full turn, so it probably paints the whole ellipse.

I'll return early when the two points are equal and the absolute sweep is under 180 degrees. In that case the true slice is thinner than a pixel, so drawing nothing is right. I keep the 180 guard so that a near-full sweep whose points also coincide still draws the full ellipse. I'm not going to compute the points differently, because that would shift every other slice. The early return comes before SelectObject, so no brush is selected and left unrestored.

The same pie logic exists in the Spread InputMan drawing class, and it needs the identical guard. A test should check that a sweep of about 0.1 degrees fills no pixels, and that a 359.9 degree sweep still fills the whole ellipse.